If a double-wipe animation restarts before the previous run finishes, the element ends up with the animation's mask left on it. Its original opacity mask is lost for good. When the animation completes, the element's own mask should come back, however often it was restarted.

Today, when `DoubleWipeAnimation` starts, it copies `Owner.OpacityMask` into `currentOpacityMask` and then sets `Owner.OpacityMask` to its own wipe mask. `OnCompleted` clears the animation on `UIElement.OpacityMaskProperty` and writes `currentOpacityMask` back. The problem comes when the start path runs again before `OnCompleted`. At that moment the owner's mask is already the wipe mask, so the second copy overwrites the saved original with the animation's own brush. On completion, that wipe brush is "restored" and stays on the element.

I want to capture the original only once per cycle. A boolean `maskSaved` guards the capture, and `OnCompleted` clears it after restoring. I prefer this to checking whether the current mask is one of my own brushes, because a fresh brush is probably built on each run and could not be recognised reliably. Clearing the flag in `OnCompleted` lets a later, separate run pick up whatever mask the element has by then. A test should start the animation twice in a row, let it complete, and check that the element's original mask, including a null one, is back in place.